The local holding the accumulated extracted-file list in the unzip step is called `temp`, a name that says nothing about what it holds. Rename it to something descriptive that fits the surrounding Portuguese naming, so the code reads clearly. Behaviour must stay exactly the same.

Right now the unzip step reads the property named by `_propertyListaFicheiros` from `executionInfo`, casts it to List<string>, appends `listaFicheirosExtraidos`, and puts the same list back. The variable is called `temp`, which suggests a throwaway value. In fact it is the shared list that several unzip steps add to. I'll rename it `listaFicheiros` to match the property field and the Portuguese naming around it. I'm renaming only, not reworking the logic. The cast still throws on another type, and `AddRange` throws on null, as the comment warns, and I'm leaving that alone because changing it would alter behaviour.

The same cleanup fits the report-building code, where the task-block element named `take` becomes `blocoTasques`. No tests should change. Existing behaviour should hold: extracted files still append to the existing list rather than replacing it, and the list is still written back under the same property.